Printing a FedEx shipping label for a Liverpool or Coppel order fails today. Both label routines throw "Pending: labels", so neither label comes out. Both should produce a printable label sized for the 10 x 15 cm label printer, so that these orders can ship.

In this class, ManipulatePdfFedex and ManipulatePdfFedexCoppel both throw NotImplementedException("Pending: labels"). The DHL path next to them already works by delegating to mdlMercadoLibre. The labels routines were simply never written. What each needs is to take the base64 PDF and return one that fits the label page. clsPDF is gaining a general helper, AjustaAEtiqueta(origen, sale_order_id, width, height), and the Sears FedEx label and the Linio fallback are being wired to it at 10 x 15. I'll use that helper here instead of adding a new layout in mdlMercadoLibre for FedEx.

Coppel's FedEx labels arrive in the same form as Liverpool's. I'll have the Coppel method call the Liverpool one, so both share a single definition and can't drift apart. Still open: what AjustaAEtiqueta does with multi-page or already label-sized PDFs. A test should feed it a letter-size PDF and check that every output page is 10 x 15 cm with the content scaled in.